Menu elements driven by the position component always end up at the showing position's depth, even when they are sent to, or springing toward, their hidden position. If a menu's hidden position is meant to sit at a different z, for example pushed behind other UI or out of the camera's range, that depth is ignored and the element stays at showing depth while hidden. Hiding, whether instant or animated, should respect the hidden position's z, and showing should keep the showing z.

Right now the spring only drives x and y. Every place that writes transform.localPosition takes the z from showingPosition.z. That covers the per-frame update while processingSpring is set, in both the useWorldPosition branch and the other branch, and also the instant set-to-hidden and set-to-showing methods. So hiddenPosition.z has no effect on the transform. The spring has no idea of depth, so the component itself has to know which target it is heading toward and pick the right z.

I'll track that with a bool, springingToHidden. The two set-to-hidden and spring-to-hidden paths set it to true. The set-to-showing and spring-to-showing paths set it to false. The update then picks hiddenPosition.z or showingPosition.z from that flag, and the instant hide writes hiddenPosition.z directly. I could try to infer the direction by comparing the spring's p1 against the working hidden and showing positions. That breaks when the element is mid-spring or when the two positions share x and y, so an explicit flag is simpler and clearer.

One edge case: z jumps at the start of a spring rather than easing. A spring toward hidden moves the element to hidden depth right away, while x and y are still animating. That is probably fine for layering, but it is worth checking visually. The flag defaults to false, so before any call the update keeps using showing z, which is the same as today. Other files probably need their hidden positions' z values checked. A test should assert that z equals hiddenPosition.z after SetToHidden and during and after a spring to hidden, and equals showingPosition.z for the showing paths.